Several UI test classes each keep their own private copy of the same helpers: getting a form's control or field by its code name, clicking a button or menu item, and reading a message's text. The copies have drifted apart in name-case handling, in what they can click, and in how they fetch messages. The tests should share one consistent set of these helpers.

Today CompanyLanguageJobsTests has its own M, Click and Msg. Its M does not ignore case, and its Msg goes through CommonLanguageManager.funcstrTranslatestr. IngredientJobsTests has another M that does ignore case, a Click that only handles Button, and a Msg that goes through CommonUtils.P_FuncMsgGet. MainFileJobsTests uses a Ctl helper that probably does the same job. I am putting one version of each into ProgramStart, the module the tests already use for OnUi and for getting forms. Member uses the widest flags, public, non-public, instance and IgnoreCase, so every existing caller still resolves. Click handles both ToolStripItem and Button, because menu items are clicked as well as buttons. Msg uses P_FuncMsgGet and keeps the message markers.

CompanyLanguageJobsTests switches from funcstrTranslatestr to P_FuncMsgGet, so I need to check that its assertions still match. I also need to find where Ctl is defined and whether anything else still uses it before I retire it. Two things can go wrong in Member. IgnoreCase could raise an ambiguous-match error if two members differ only by case. A missing name gives a NullReferenceException, which is not a clear message. The check for all of this is that the existing test classes pass unchanged after switching to the shared helpers.